The blame-notifier code carries small leftovers that make it harder to read: a doubled semicolon after a progress log call, an error message built by prepending an empty string, and locals set to `string.Empty` only to be overwritten at once by an `out` argument or a later assignment. A progress log call also converts its argument to a string by hand. A `ToString` in the common types keeps a needless local before joining positions. I want these tidied so the code reads cleanly, with no change at all to what gets logged, reported or mailed.

The notifier works, but a few spots read as if something were missing. After the "Unknown date format" log there is a stray second semicolon. The missing-line error starts with an empty string literal joined to two interpolated parts. In the level-filter setup, `error` is set to `string.Empty` and then passed as `out` to `Utils.TryParseLevelFilters`. In the main notification routine, `firstErrorWith81aCode`, `solutionName` and `messageSubject` are all set to `string.Empty` up front. The first is overwritten by `Utils.GetErrors` through `out`, and the other two get their real values several lines later. None of these first values is ever read, so they are noise.

My plan is to declare the `out` variables inline with `out var`, and to declare `solutionName` and `messageSubject` where they are first assigned. Keeping the early declarations and just dropping the initialisers would also compile, but it would leave the variables far from their use for no reason. The empty-literal concatenation and the extra semicolon simply go. I leave the wording of the messages alone, because people and scripts may match on them.

The edge cases need a careful look. With `out var error` in a short-circuited `&&`, the compiler needs the variable definitely assigned before the `throw`. That branch is only reached when `TryParseLevelFilters` has run, so it holds. I also need to check that nothing later in that method reads `error`. Outside the `if` it would not be definitely assigned, and the build would fail. For `firstErrorWith81aCode`, whatever `GetErrors` writes was already overwriting the old `string.Empty`. So the `Replace` call and the `IsNullOrWhiteSpace` / `File.Exists` check for the solution name behave exactly as before, and the subject text keeps its "Full PVS-Studio Analysis Results for Solution:" form.

Two changes need more thought than the rest. The progress log passes `logMessage` straight to `Logger?.Log` instead of calling `ToString()`. I need to confirm that `Log` has an overload taking that type which formats it the same way, probably via `ToString`. Otherwise the output could change or the call could bind somewhere else. In the common types, `ToString` joins `_positions` directly rather than going through an `IEnumerable<SourceFilePosition>` local. That can change which `String.Join` overload is picked, depending on how `_positions` is declared. I want to confirm the joined result is identical, including for null or empty content.

A test should pin down that nothing visible moves. It should check the exact text of the missing-line error and the unknown-date progress message. It should check that an invalid analyzer level filter still throws `ArgumentException` with the parser's message. It should check the derived subject, both from an existing V81a path and from the report file name. And it should check that a position list still renders as the same pipe-separated string.